The generated Read methods in the table serializers decode each scalar field into a throwaway local and then copy that local onto the object on the next line. This happens for serialize_type, max_index, record_key, id, level, float fields and others, in every table type, with local names that vary from file to file (serialize_type, serializeType, num2). The extra step adds nothing and makes the switch cases longer and harder to scan or compare between tables. The serializers should assign the decoded value straight to the field and behave exactly as they do today.

Today each case in these Read switches follows the same shape. If obj is null it creates the record and registers it with ProtoReader.NoteObject. It then declares a local such as uint serialize_type or int record_key, fills it from reader.ReadUInt32, ReadInt32 or ReadSingle, assigns that local to the matching member of obj, and sets the matching Specified flag before breaking. The local is used only once, on the very next line, so it has no job beyond naming the value.

There is no bug here. The need is readability and consistency. The serializers are long switch blocks that repeat the same few lines dozens of times, and the two-line read-then-assign pattern roughly doubles the part of each case that matters. The local names also differ between serializers. One file reuses the field name, another uses camelCase, and a third uses num2 for every field, even though the code does the same thing in all of them. Collapsing each pair into one assignment from the reader call makes every scalar case read the same everywhere.

I will keep the rest of each case untouched. The null check and NoteObject call stay ahead of the read, the Specified flag is still set after the assignment, and the reader method stays matched to its field. serialize_type and max_index keep ReadUInt32, the int fields keep ReadInt32, and value, scale and the other floats keep ReadSingle. I could have pulled the repeated create-and-note block into a helper, since the code invites it, but that changes structure and object-registration order in code that other serializers mirror. That would be a larger, riskier edit than this cleanup calls for. Inlining only the temporary keeps the semantics obvious.

Behavior stays the same because C# evaluates obj first, then the right-hand side, then the store. obj is a local that the read call cannot change, so the order of side effects on the reader is identical. If a read throws, the member is left unassigned and the flag unset, just as before. The existing comments need care. The note that a repeated field 1 overwrites the earlier key and the last one wins, the note that ReadSingle expects the Fixed32 layout, and the notes about ReadInt32 and ReadUInt32 pairing with the writer all have to stay directly above the statement they describe. The comment on the Specified flag also stays in place, because a read value of 0 still depends on that flag being set to be written again.

The same pattern appears in the other generated serializers in the project, including the desert-island, displace and animation tables, and in further files as well. I want to apply the change to all of them so the style does not drift again. Lines that read into something other than a plain member, such as list or nested-message cases, still need a look, so that I only touch the pure scalar reads.

Tests should pin down that round-trips are unchanged. A record with record_key, id, level and max_exp set should read back with the same values and with each Specified flag true. That should include a value of 0, to confirm it is still re-emitted on write, and a negative int. A serialize_type above int.MaxValue should survive the round trip. A repeated field 1 in the input should leave the last key. Float fields should come back bit-for-bit.